The One Window's desktop views are Windows Forms controls. When they are handed to the dockable pane registrator, they are quietly turned into null and the panes come up empty. Registering a pane also pulls in WPF at the start. These views should show up in their Revit dockable panes, and registering a pane should not need WPF.

Today RegisterDockablePane casts the incoming object to FrameworkElement with "as". Any Windows Forms control, such as the Panel hosts the One Window creates per view or its single progress container, turns into null and reaches PaneWindowContainer that way. The pane is registered but has no content. The catch handler also uses System.Windows.MessageBox, so the registrator's file depends on WPF even when nothing fails. That matters because under Mono the desktop start probably stops once WPF loads.

I'll pass the object through untouched and let PaneWindowContainer store an object. It decides in SetupDockablePane: a Windows Forms Control gets wrapped in a WindowsFormsHost, and anything else falls back to "as FrameworkElement". Wrapping in the registrator instead would pull WPF back into registration, and Revit only needs the content when it sets the pane up. The error message moves to System.Windows.Forms.MessageBox. A test should press the button, let Revit idle, and check that the model builder's view got exactly one new pane registered.